The BLE identifier enums cannot yet name several newly released product variants, which leaves them unresolved or mislabeled when devices advertise them. This enum needs values for Genie, Voice Activity Detection, Zolo, M, Y and Twenty Eight. Each value needs a short code and a readable display name.

This enum currently ends with Grievous1 = 6 followed by None = 255, and None sits last in declaration order. The device reports the value as a raw number. Anything from 7 upward therefore has no matching member, and the code probably falls back or shows nothing useful. I continue numbering from 7 through 12 rather than placing the new members near 255, because None must keep 255 as its sentinel. I only add a comma after None and append the new members after it. Declaration order does not affect the numeric values, so existing mappings stay stable. Each member gets a BlePropertyInformation attribute with a short code and a display name, matching the existing pattern.

The sibling enums get similar additions for new housings, batteries and receivers, so the whole set stays in step. I still need to check whether any lookup iterates members in declaration order or treats the last member as a maximum, since None no longer comes last. Tests should confirm that raw values 7 through 12 resolve to the expected members and attribute strings, and that 255 still resolves to None.